When saving a person's references in the registration screen, the removed-row keys posted back from the page are deleted without checking what they point to. A key can resolve to a reference belonging to another person, or to an entity that is not a reference at all, and it is deleted anyway. Deletion should only touch references that belong to the person being saved.

Today the save loop splits HiddenEntitiesToDelete on '@', skips empty pieces, and resolves each key with EntityUtils.GetEntityByKeys against the grid's EntityInstance. Anything that comes back non-null goes to em.Delete. The key string comes from the client, so nothing stops it from naming a row outside the current person's list. The only guard is the null check, which means any resolvable key becomes a delete.

I'll keep the loop but narrow the condition. The resolved entity must be a PessoaReferenciaVO, its Pessoa must be non-null, and that Pessoa's Id must equal the Id of fatherEntity cast to PessoaVO. I'm comparing ids with Object.Equals rather than reference equality because the loaded Pessoa is probably a different instance or proxy. It also copes with boxed keys. Keys that fail the check are skipped silently, just like unknown keys, so I'll widen the comment to say so.

Tests should cover three cases. A key for one of this person's references is deleted. A key for another person's reference survives. A key that resolves to a reference with a null Pessoa is ignored.